The treasure bowl activity tab shows and hides the wrong things. While the event is running, the label with the remaining tries is hidden, and so is the cost of the next draw whenever tries remain. The cost then appears only when no tries are left. After the event closes, the tries label becomes visible. Players should see how many tries they have left and what the next draw costs while the event runs. Both should go away when they no longer apply.

In the countdown branch, while `time < endTime`, the code checks `activityPartInCountLabel.IsVisible()` and sets `Visible = false`. That hides the tries-left label for the whole event. Once the event has closed, it sets `Visible = true`, so the label appears only after it stops mattering. The refresh logic has the same inversion. When tries remain, it fills in `activityCostBtn.Text` with the next `pay` amount and then hides both the cost button and `activityCostLabel`. When the count is zero, it shows them next to the "none left" text. Every visibility write is backwards.

I'm switching these calls to the control's `IsHidden()` / `Hide(bool)` pair. That way the guard and the write use the same notion, and the intent is clear: `Hide(false)` while running or while tries remain, `Hide(true)` after close or when nothing is left. I'm keeping the guards around the count label so the per-frame update doesn't toggle it on every tick. The guard must test the opposite of the state being set, or the label never changes. `controlIsEnabled` on the part-in button and the `closeSet` handling stay as they are. The login test should check the running-event dump. It should pin that the tries-left label reads "2 tries left" and that `activityCostBtn` shows "200" with its state (`[state 0]`). Matching the trailing newline keeps the assertions from passing on a longer line.